Office dialogues ("No Fights", "Championship Won") still expose a public click hook for a panel button, and several classes carry summary comments that no longer reliably describe the code. The dialogue should advance through the game's input handling alone, and those stale summaries should go.

Right now `OfficeDialogueUI` has a public `OnClickNext` that only sets `advancePressed = true`. Its comment says the dialogue panel's button calls it. `DialogueRoutine` probably waits on that flag, so the same flag is probably also set from the Submit input. I want advancing to come from input alone, so I'm deleting the method rather than keeping a second entry point for it. Before that, I still need to check the dialogue panel's prefab and scene. Any button `OnClick` entry that still targets `OnClickNext` would break silently or log a missing-method warning. I also need to confirm that nothing else in the code calls it.

While I'm in these files, I'm removing the class summaries on `OfficeDialogueUI`, `StatTrainingPresetLayout` and `BoxerRank`. They describe behaviour like "advanced with Submit or a click" and the rank tiers in prose that is easy to let drift. The click part of that first one stops being true once the method is gone. A test should pin down that the office dialogue still steps line by line on Submit and calls `finishedCallback` at the end.